The boolean helpers in ConstObjects, IsProduction, IsWood and IsWheat, each declare a local set to false, overwrite it right away with a comparison, and then return it. The helpers should simply return the comparison result. Behaviour must not change, and the code gets shorter and easier to read.

Each of the three predicates follows the same pattern. It initializes a bool to false, assigns it the result of one or more obj.Equals checks against Object enum values, and returns it. The initial false is dead, because the assignment always replaces it, so the local adds noise and nothing else. IsProduction ORs together Townhall_01, House_01, House_02, Woodcutter_01, Mill_01 and Fishery_01. IsWood checks Wood_01 and IsWheat checks Wheat_01.

I'll return each expression directly and keep the Equals calls and the exact set of values. I won't switch to == or a switch expression. That would be a further rewrite, and keeping Equals means the result is identical by construction. The || chain still short-circuits in the same order. GetGroupId and the rest of the file stay as they are. SpriteLoader's GetSprite methods use the same temp-variable pattern and get the same cleanup. A test should confirm that each predicate returns true for exactly its listed values and false for some other Object value.